The wallet product codes are referenced under several inconsistent names across the app. The same product goes by BE_TRE in one place, ChequeRestaurant or TrCard in another, and UNIVERSE_TCE or TceCard elsewhere. This makes the mapping from card to product hard to follow and easy to get wrong. The product codes should be referred to consistently by their short product names (TRE, ECE, SCE, TCE, TRL, TCL). That way card view models, page view models and universe asset lookups all agree on one vocabulary.

In this card item view model, the branch that resolves a card sets two things for each universe. It compares card.Code with each BeUniverseType's ProductCode, then sets BeUniverseType and a local productCode. That productCode is taken from prefixed names such as WalletProductCode.BE_TRE, BE_ECE, BE_SCE, BE_TCE, BE_TRL and BE_TCL. Elsewhere the same products appear as TrCard, EceCard, ChequeRestaurant, EcoCheck, UNIVERSE_TCE and so on. The naming is now being unified on the plain short codes, so the prefixed names here have to become WalletProductCode.TRE, ECE, SCE, TCE, TRL and TCL.

I keep the if/else chain as it is rather than restructuring it. The goal is a consistent vocabulary, not new behaviour. The order of assignments and which BeUniverseType pairs with which code stay the same. The usings also need a look: the ViewModels.Utils import no longer seems needed in this file, so I drop it. Other files are being moved to the same names: the page view models, the universe asset switch, and the RSS and visibility checks. This only compiles once every old name is gone. I still need to search the project for leftover references.

One thing to watch is whether the renamed members carry the same underlying values as the old ones. The card-to-product mapping should not silently shift. A test should check that a card with each universe's ProductCode yields the matching BeUniverseType and WalletProductCode, including TRL and TCL. It should also check that an unmatched code leaves both untouched.